The enum for the phasor part of a field map is named `IF`, which tells a reader nothing and hides the meaning of every variable, parameter and switch case that uses it. I want it to have a descriptive name everywhere it is used.

Right now the tooltip code in this method declares `phasorPart` and `phasorPart2` as `IF`, starting from `IF.NONE`. It sets `phasorPart` when `XGSLabKind`'s string form contains a certain text, then passes `phasorPart2` on. The enum's doc comment says the enum is the phasor part of a field map, cast from the `QRX`/`BRX` selection index. So `PhasorPart` is the obvious name, and it matches the property already called `PhasorPart` on those classes. A wider clean-up could start from the other cryptic names nearby, such as `VF` and `UF`, but I keep this to one type. That keeps the rename mechanical and easy to review.

The properties on `QRX` and `BRX` are named `PhasorPart` and now also have type `PhasorPart`. Referring to members like `PhasorPart.Value` inside those classes probably still resolves, but it needs a compile check. Every other use needs updating too: the enum declaration, field `fuh`, the static `O` tooltip builder, the `XL.O` scalar switch, `ToNumParts`, the casts in the controls, and the defaults where `AcMF` and `AcEF` are set to `Value`.

Nothing changes in behavior, and the values and their order stay the same. A build is the real test. An existing tooltip or scalar test can confirm that the index casts still map the same way.